The test scene-building helpers can set up actions and controllers, but they cannot build an enemy. Tests that need an enemy to fight, hit or kill have nothing to instantiate. Wanted: a ready-made body that any enemy type can share. It should carry the health component with all of its required references and children filled in. On top of that, a prefab of the sword-and-shield knight (EnemyA4) is wanted, with its sword and shield placed where the AI expects them. This lets enemy behaviour be tested without hand-building the whole hierarchy in every test.

The static Scenes class already has helpers that build small game objects for tests. Just above the end of the class, one of them sets `controller.rotateSpeed2` and returns an action. Nothing builds an enemy yet. EnemyHealth looks up children by name: "Blood", "LVCanvas/Text" and "Canvas". It also reads a health HUD prefab and several effect, sound, material and body arrays. If any of these is missing, the component will probably fail as soon as it wakes or takes damage. A test that wants an enemy therefore has to rebuild all of that by hand.

I'll split the work in two. A shared body builder creates the object tagged "Enemy" with a CharacterController, a kinematic Rigidbody, Animator, NavMeshAgent and AudioSource. It adds the named children and then attaches EnemyHealth with every field filled. The arrays that don't matter in tests get empty values, and the HUD is a prefab with a sized bar under a HealthBillboardManager. The body stays a plain GameObject rather than a prefab, so each enemy type can add its own parts before the whole thing is turned into a prefab with `Host.Prefab`. I could write one builder per enemy, but every future enemy type would then repeat the health wiring.

The knight needs its sword and shield at the bone paths under "root/root.x/spine_01.x/...". I reuse one arm prefix for both hands. The sword gets the "BSword" tag, a trigger BoxCollider, a SwordRooter pointing back at the knight, and the point children P1 to P4. The shield gets its own trigger collider. EnemyA4 is added after the sword and shield exist, so any lookups it makes in Awake can find these children. Its `dodgeBody` is set to a fresh "DodgeBody" child. I still need to check whether EnemyA4 looks up other children by name that this setup doesn't provide.

Tests should check that an instantiated knight survives Awake without null references, and that EnemyHealth finds its children. Damage should play the hit effects and reduce health. Death should spawn the death effect. The sword's SwordRooter should resolve to the knight itself, not to the prefab.